Saving a media file writes to a path built from the unresolved folder value rather than the resolved folder path, so files can land in the wrong place. Uploads also accept any file key, including server-executed or config types such as .aspx, .config or .dll. Saves should go to the resolved folder and refuse those types.

The save routine computes serverFolderPath and creates that directory if it is missing. It then builds filePath from serverFolder plus the key, so the file is written somewhere other than the directory it just ensured exists. I'll build filePath from serverFolderPath instead. The containment check still passes serverFolder to IsInsideFolder, so I need to confirm how the two values relate and that the check still holds against the new base. Nothing restricts the key's extension today, so a caller can store a file type the web server would run or treat as configuration.

After the containment check, I'll reject such keys with the same ArgumentException("fileKey"). A fixed list of server-handled extensions (.aspx, .ashx, .config, .dll, .exe, .shtml and similar) fits here. Building an allow-list of media types would take knowledge of every format the site serves. I'll take the extension from Path.GetFullPath, which probably normalizes odd forms such as trailing dots or spaces on Windows, and lower-case it so case differences don't slip through.

Tests should check four things. A key ending in .ASPX is rejected, and so is a nested key ending in .config. An ordinary image key is accepted and written under serverFolderPath. Traversal keys still fail.